Code across the RaceCon namespace refers to resources as `RaceCon.App.Properties.Resources`, even though it already sits inside `RaceCon`. The full prefix is redundant noise, and it ties every call site to the exact root namespace. The references should use the shorter `App.Properties.Resources` form everywhere, with no change in behaviour.

In `DDUXMLNumericWizard`, two lines use the full prefix: the constructor sets `HeaderImage` to `RaceCon.App.Properties.Resources.numeric_48`, and the command-stack code formats `strDisplayElementChanged`. The class lives in `RaceCon.GuiLayer`, so C# name lookup already finds `App` through the enclosing `RaceCon` namespace. The long form is just redundant. I'll drop the `RaceCon.` prefix on these lines and leave everything else as is. Adding a using alias would be more machinery than the problem needs.

The same cleanup has to cover the other files that use the full path: gauges in `RaceCon.Model.MeasurementElements`, devices in `RaceCon.Model.Devices`, and `LoadDatasetDlg`. Those are all nested under `RaceCon` too, so `App` should resolve the same way. The one risk is some type or namespace named `App` that is closer in scope and shadows `RaceCon.App`, such as `RaceCon.GuiLayer.App`. That still needs a check. If the build succeeds and the same resource strings and images appear at runtime, the change is correct. No new test is needed beyond the existing build.